With parallel computing on, which is the default, the sweep components (circle, IPN, polygon, rectangle) return their Breps in whatever order the threads finish. So the i-th output no longer matches the i-th rail, which breaks downstream matching by index. The parallel output should keep rail order, just as serial already does.

Right now each parallel branch runs Parallel.For over the rails. Inside a lock on elements it calls elements.Add(sweep) as each sweep finishes, so the list fills in completion order. The comments already admit this. The fix is to give each rail its own slot: a Brep array sized to rails.Count, with the sweep call writing straight into sweeps[i] through its out parameter. After the loop I add the non-null entries in index order. Only errorlist still needs the lock. I'm not putting a sort after the loop or going back to serial, because slots need no extra bookkeeping and keep the speed. Dropping nulls matches the serial path's behaviour, though this probably still needs checking per component. GenerateElementsManual needs the same treatment. Its comments say the serial path keeps rail order and the parallel one doesn't.

In the test file, I want a test where rail i has length i, for 40 rails, with the default (parallel) setting. For each of the four sweep components, it should check that the i-th output Brep's bounding-box max Z rounds to i. Forty rails should be enough to make completion-order shuffling likely if it comes back.